The host can build entities and list them, but it cannot take one away. Its entity listing also only prints members the game exposes plainly. A machine's computing, maintenance and worker needs come through interfaces the entity implements explicitly, and those never appear. Tests for a machine-tuning mod need two things: a way to deconstruct an entity the way the game does, so cleanup on removal can be checked, and a listing that shows what the machine costs in power, maintenance and workers. The command should be `destroy <entityId>`, taking the id with or without a leading `#`.

Right now the entity commands can build an entity of a proto and print every entity with its id, type, proto and the members that `members(entity, typeof(LayoutEntity))` yields. Nothing removes an entity. The overclocking tests need that, because they check that a machine drops out of the mod's overclock table once it is gone. Deconstruction in the game takes the entity off the map and then destroys it. So the new command looks the entity up in `EntitiesManager.Entities` by comparing `Id.Value` with the argument stripped of a leading `#`. It calls `EntitiesManager.Remove` and then `Destroy()` on the concrete `Entity`. If nothing matches, it prints "No entity #…" and returns. Copy will need the same lookup, so a shared helper for it there probably makes sense.

The listing misses things like `MaintenanceCosts` and `WorkersNeeded` on a machine. My guess is that these are explicit interface implementations, which reflection reports as private instance properties with dotted names. I could widen `members` itself, but its behaviour is shared, and adding non-public members in general would flood the output with internals. A separate pass is narrower. It walks the type chain down to `LayoutEntity` with `DeclaredOnly`, so nothing is reported twice. It keeps only properties whose names contain a dot, that have a getter and that take no index parameters. Each one is printed under the part of its name after the last dot and formatted through the existing `Format`.

The edge cases are these. An entity with no explicit interface properties adds nothing to its listing. Two interfaces with the same short name would both print under that name, which I accept. A test should build a cannery, overclock it and check the listing for `SpeedFactor`, `PowerRequired`, `MaintenanceCosts` and `WorkersNeeded`. After `destroy 1`, the overclock table should no longer hold entity 1.